The PelraNex.Configuration.RewriterRuleCollection class is defined at the bottom of a large file of unrelated PelraNex.Controls code. This makes it hard to find and maintain. It should live with the configuration code, and callers should see no change in its behaviour.

Right now a second namespace block at the end of this file declares RewriterRuleCollection. It is a serializable CollectionBase with a typed Add(RewriterRule) and an indexer that casts InnerList items to RewriterRule. The file is otherwise about controls and their client script. Other control types are also being moved into their own files as I tidy up. The collection has nothing to do with the controls around it, so I take the whole block out of this file rather than moving it to the file's top or adding a region around it.

The type must still exist exactly once, with the same namespace, name, [Serializable] attribute and members, because the rewriter configuration probably refers to it by name. I still need to check that the new definition is in place and that nothing else declares it twice. The indexer's cast is known to fail on read if a non-RewriterRule is added through the untyped IList members. Fixing that is a separate question and stays out of this move. A check should confirm that the project builds and that rewriter rules still load and index.